A second form in the Kairo code sets its extended window styles with bare hex numbers, and a comment claims they match the values LayerOverlay names for its tool-window, no-activate, transparent and layered styles. Nothing keeps the two in step. The form should take these styles straight from LayerOverlay's definitions so it cannot quietly drift from the overlay's behaviour.

Right now the form's CreateParams override ORs 0x00000080, 0x08000000, 0x00000020 and 0x00080000 into ExStyle. A comment says these are the same values LayerOverlay keeps as WsToolWindow, WsNoActivate, WsTransparent and WsLayered. Those constants are private in LayerOverlay, which is probably why the literals were copied. If someone edits the overlay's styles, the form goes its own way, and the comment is the only thing linking the two. I'll widen those four constants from private to internal and have the form refer to them by name. The comment then only needs to say that the form is layered, doesn't activate, and lets mouse input pass through. WsTopmost and the Topmost handle stay private, since the form doesn't use them.

The alternative is to copy the constants into the form. That just moves the duplication. Making them public would expose them outside the assembly for no reason, so internal is the narrowest access that works. Behaviour shouldn't change: the combined bits are identical. A test could check that the form's CreateParams.ExStyle contains all four LayerOverlay flags.